When the nail polish view opens, the default colour is selected before its tray item has run its start-up, so the item still has the default white, gray and black instead of its real palette. The first selected colour should show its own colours straight away.

Right now ColorScrollDataItem does its palette work inside Start: it reads m_ItemId, maps glitter ids like "RedGlitter" to their base colour "Red", and tints its sprites. Unknown ids keep white, gray and black. The trouble is timing. NailPolishView.OnColorSelected can receive the default colour item before Unity has called that item's Start, so the view reads colours that were never filled in.

I'm moving the body into a public ApplyPalette method. Start now just calls it, and OnColorSelected calls it before it uses the item. I chose this over changing script execution order or deferring the default pick by a frame, because ordering is fragile and a deferred pick still leaves a window where the wrong colours show. ApplyPalette will run twice for any selected item, once on selection and once from Start, so it must be idempotent. It only derives state from m_ItemId, which I believe holds, but I should still check the rest of the method for anything that accumulates. Other callers that read the palette fields may need the same call and still need a look. A test should select an item that has not started and assert that it has its real palette, including a glitter id and an unknown id.